In this data-access code, some local variable names mislead the reader. Each place that refreshes the product search box on open sales-bill forms (BillSales_frm) stores that control in a variable called `btn`, as if it were a button. The balance-refresh loop keeps its product SQL text in a one-letter variable `P`. Anyone reading or maintaining this code has to stop and work out what these variables really hold. I want the names to say what they are, with no change in behaviour.

Today, in several switch branches, the code loops over the owned forms of MainParentFrm whose Name is "BillSales_frm". For each one it finds the control named "txtSearch", casts it to UControle.txtProduct, puts it in a local called `btn`, and calls LoadData() on it. That is how open sales bills get their product lookup refreshed after product data changes. In the branch that updates product balances, each row of dttmporderdet builds an interpolated SQL string into a local `P`. The string sums QtyConverter per store and joins Prodecuts to OrderDetails. It is passed to asyncdataAccessLayer.ExecteRader, and the resulting rows replace that product's cached rows in StaticData.ProductDt.

Nothing here is broken in what it does. The problem is only readability. `btn` calls a text search control a button. It was probably copied from some other place that really refreshed a button, and it now misleads anyone who skims the loop. `P` says nothing about the string it holds, and the string runs across several lines, so it is easy to lose track of it by the time it is used in the Task.Run call.

I'm choosing plain local renames: `search` for the txtProduct control and `query` for the SQL text. The three refresh loops are nearly the same, so I could pull them into a shared helper, and that is tempting. But that would change structure, and I want this to be a pure naming change that is easy to review. Each variable is scoped to its own block, so renaming one can only clash with locals in that block or in the blocks that enclose it. I still need to check that no other local named `search` or `query` is already in scope in those enclosing blocks. A clash would be a compile error, not a silent bug, so the build will catch it.

Everything else must stay as it is. The Find call still searches for "txtSearch" recursively and takes the first match. The cast, the LoadData() call, the SQL text itself, the removal and ImportRow of cached rows, and the comment about multi-store rows all keep their current form. I should apply the rename in every place this pattern appears in the file, so no stray `btn` is left, and change both the declaration and every use of `P` together.

There is no new behaviour to test. The useful check is that the project compiles and that the existing flows still work. After saving a product or a bill while a BillSales_frm is open, its product search list should refresh. The cached quantities in StaticData.ProductDt for an edited product should still end up as one row per store, as they do today.